The hub test for star-level progression also asserts that closing the level-up panel opens an item-unlock panel naming "Amazor". That unlock step is not reliable behaviour to pin down here. The test should cover only the fame gain and the level-up display, and still check for no exceptions or scene errors.

Today the test plays career matches until fame and star level rise. It asserts that condrectPannel is active, that start_level reads "3" and that the profile fame text reads "10%". Then it calls closeitemunlockpannel, advances a frame, and expects item_unlockpannel to be active with item_unlock_item_name set to "Amazor". That last expectation ties a progression test to one specific unlock reward. Whether the level reached actually grants an item probably depends on unlock data elsewhere, so it needs a look and should not be assumed here.

I'll drop the close-and-unlock steps and rename the test so it no longer claims to check an unlock. I won't rewrite the assertion for a different item name, because the test would stay just as tied to data it doesn't own. The level-up checks stay, and so do the final checks that Engine.LastException is null and Scene.Errors is empty. If unlock behaviour matters, it belongs in its own focused test.